In the routine that seeds form 915 and runs the Aktiebolag calculation, two local variables have names that say nothing about what they hold. The calculator instance is called `g`, and the text made from the stored date in field 915000021 is called `aNum`, even though it holds a formatted date from which a year is taken. Anyone reading or changing the tax-rate selection or the Compute call has to work out what these locals are. I want them renamed so their purpose is clear, with no change in behaviour.

The method builds an `Aktiebolag_Indata_New` and an `Aktiebolag_Utdata_New`, passes them to an `Aktiebolag_New` instance held in `g`, sets `g.choice = aChoice`, calls `g.Compute()`, and later sets `g = null` along with the data objects. Separately, it formats field 915000021 with `FormatString.DoubleToString` into `aNum`. If that text is longer than four characters, it cuts it to the first four and tries to parse a year. A year of 2013 or later sets 915010052 to 0.22. The surrounding comments say that text of four characters or fewer gets 0.22 and that an unparseable year falls to 0.263. The name `aNum` suggests a number, but the value is date text, and the logic only makes sense once you know it carries a year.

I'll rename the calculator to `skatt`, since it is the tax computation, and `aNum` to `dateText`. I'm keeping `year` as it is, because it already says what it holds. I'm also leaving the `aData`/`aUtData` prefixes alone to keep the change small. Renaming everything to a new convention would touch far more lines than this clarity fix needs.

The edits are the declaration of the calculator, the `choice` assignment, the `Compute` call, and the release to null. For the date they are the declaration, the length check, the `Substring(0, 4)` reassignment, and the `int.TryParse` argument. Both are locals, so nothing outside the method depends on the names. I still need to check that no other use of `g` or `aNum` sits in parts of the method I'm not editing, since a missed reference would fail to compile. I also need to make sure no other local in that scope is already named `skatt` or `dateText`.

Behaviour must stay the same. That includes the odd `long.Parse("2013")` comparison, which I'm not touching here. A test should pin down the values of 915010052 for a stored 20131231, for 20121231, for a value that formats to four characters or fewer, and for text whose first four characters don't parse. Those cases should give 0.22, 0.263, 0.22 and 0.263, as the comments describe. The test should also confirm that `aChoice` still reaches the calculation before Compute runs.